The log2 routine in AmrnbGainQulity keeps its working value in a local called tmp111, which says nothing about what it holds. Anyone checking the fixed-point math against the reference algorithm has to work it out. The name should state its meaning, with behaviour unchanged.

For positive x, the routine takes the table entry log2_table[exp1] and shifts it left by 16 into tmp111. It then subtracts the interpolation term L_y, which is the difference between neighbouring table entries times i. Finally it shifts the result right by 16 to produce fraction. So tmp111 is the fraction held in a Q16 accumulator before it is scaled back down. The opaque name makes this hard to follow, while the neighbouring locals such as L_y, exp1 and i at least hint at their role. I'll rename it to fractionQ16 at its declaration, where it starts at 0, and at every use. I'm not restructuring the arithmetic or changing types, because a pure rename keeps bit-exact results. The branch for x ≤ 0 never touches this variable. Since it is a local, nothing outside the method changes.

A test should pin fraction and exponent for a spread of inputs. These should include 0, a negative value, small positives, values near powers of two, and large values. The results must match exactly what the method returns now.